The combo mission goal carries state across runs. A combo left open from an earlier run leaks into the next one. A combo that ends with no elapsed time is divided by zero, which corrupts the tracked average rate. Each run should start clean, and zero-duration combos should not affect the rate.

OnPrepareGoal resets _comboBest, _comboRate and _comboRateCount, but its own doc comment says _isTrackingCombo and _isComboRateDirty are left alone. If a run ends mid-combo, the next run begins with tracking already on and possibly a dirty rate flag. Its first combo or rate update then probably reflects stale data. I'll clear both flags there, next to the other resets, and rewrite the comment so it says the opposite.

UpdateComboRate only skips combos below COMBO_COUNT_MIN. An existing comment already admits comboTime can be zero when a combo finishes without an update tick, and then comboCount / comboTime gives infinity, which poisons the incremental mean. I'll skip it inside the existing early-return guard, treating comboTime <= 0 as "no rate" rather than clamping to a small epsilon, which would invent a huge rate. Tests should cover two cases. A zero-time combo should leave _comboRate and _comboRateCount unchanged. Calling prepare after an open combo should leave tracking off.